When a new quotation (cotação) is created, its number is computed from the current maximum in PEC_COTACAO by a read that runs outside the caller's transaction. Two concurrent creations can read the same maximum and get the same number. The number lookup during creation should take part in the same transaction as the insert.

Right now BuscaProximoNroCotacao(Empresa, Revenda) selects max(COTACAO) for the empresa/revenda pair and returns that value plus one, or 1 when there is none. It calls DbContext.ExecuteScalar without a transaction. The creation method already has a transaction and passes it to its INSERT, but the lookup before it ignores it. So the number is computed on a separate path, which allows duplicate numbers under concurrency. The code comment says this outright. I'll add a private overload that takes an IDbTransaction, which may be null, and passes it to ExecuteScalar. The public two-argument method keeps its signature and delegates with null, so existing external callers behave the same. Creation calls the new overload with its transaction.

Running the read inside the transaction helps consistency, but whether it fully stops duplicates depends on isolation and locking. A plain max() may still race unless the row is locked or a unique constraint catches it. That still needs a look. A test should check that creation issues the max query with the same transaction as the insert. It should also check that a null transaction still returns max plus one, and 1 on an empty table.